In the settings window, the status line that reports results (for example, the outcome of an import) only appears at the bottom of the "Основные" panel, below the import button. When I'm on any other category it can't be seen at all, and on the general panel I may have to scroll down to find it. The status should be visible in every category, always in the same place below the content, and without scrolling.

Right now `_status` is a TextBlock that `PopulateGeneral` appends as the last child of the general panel, just after the "Импорт" section. So it lives inside that panel, inside `_contentScroll`. Switching category swaps the panel, which hides the status, and on a long general page it sits below the fold. Its top margin of 16 was chosen to separate it from the last button row. Since the status is meant to be shared across the window, it should not belong to any one panel.

I'll put a DockPanel in the right grid column. `_status` docks to the bottom and `_contentScroll` fills the rest, so the status stays pinned under whatever panel is showing and never scrolls away. `_status` has to be added before `_contentScroll` because the last child fills. The alternative is to give each panel its own copy of the status, but that duplicates state for one message, so I'm not doing that. PopulateGeneral must stop adding `_status`: a WPF element can only have one parent, and adding it twice would throw. The margin changes to 24,8,28,12 so the text lines up under the content instead of hanging off the panel. When the status is empty it still takes up its vertical margin, which is acceptable. Worth checking: switching categories shows the status text unchanged, and a long panel scrolls while the status stays visible.